The purchase confirmation and verification code in StoreManager reaches its singletons through the long form SingletonMonoBehaviour<T>.Instance, which is noisy and hard to read next to the surrounding code. Calls to the KongregateIntegration and StoreManager singletons should use the shorter, more readable access form. Purchase behaviour must stay exactly as it is.

Right now the loop that drains transactionsToConfirm calls SingletonMonoBehaviour<KongregateIntegration>.Instance.ReceiptStatus and SingletonMonoBehaviour<StoreManager>.Instance.FindItem. The method that queues a new purchase calls SingletonMonoBehaviour<KongregateIntegration>.Instance.WaitForReceiptVerification. Both classes probably inherit a static Instance from SingletonMonoBehaviour<T>, so KongregateIntegration.Instance and StoreManager.Instance should resolve to the same static member. I'd like to spell it that way because it reads better. I still need to check that neither class declares its own Instance that would hide the base one and change which object comes back.

I'm only shortening the access path. The order of calls stays as it is, and so does the "PROCESSING" check and the handling of unknown products. The purchase is still added to transactionsToConfirm before WaitForReceiptVerification, and the queued flow still starts VerifyGoogleReceipt afterward. Inside StoreManager I could drop the prefix and call FindItem directly. But StoreManager.Instance is closer to the existing wording, and it still resolves to the registered singleton. There's no new logic, so a test only needs to confirm that a verified purchase is still found, credited and removed from the queue as before.